The cleanup settings dialog in model export has fallen behind the shared view-group model. It still builds its view tree from an old ViewTree with CheckableItem entries and reads the chosen groups back through Checked(). The rest of the module has moved on to the view-model layer. The dialog should use the same view-group tree as everything else. Checking groups, cancelling, and saving with OK must keep working exactly as users expect.

Today the dialog works on a copy of CleanupSettings. It builds a ViewTree from that copy's DeleteViewGroups and binds it to ViewsTree. On OK it writes _tree.Checked() back into the copy before PropertyCloner copies everything onto the original, so Cancel leaves the original alone. The tag click handler looks up a CheckableItem in _tree.Groups by Key and falls back to a setting key. The view-model layer now has ViewGroupTree, which takes the setting string, builds ViewGroupNode entries from ViewTypes.All, and serialises back through ToSetting(). I'm switching the field, the constructor call, the OK write-back and the lookup's element type over to it, and importing the ViewModels namespace. I'm not keeping a thin adapter around the old names, because the sibling windows are moving the same way.

Edge cases: ViewGroupTree starts expanded only when AllChecked has no value, so a tree with everything or nothing checked now opens collapsed. The copy-then-clone order must stay, so that Cancel still doesn't leak. The group-before-setting key lookup, with its known shadowing, stays as it is. The XAML bindings on ViewsTree probably need a look to make sure their property names match ViewGroupNode. A test should check that a setting string round-trips through the tree unchanged. It should also check that Cancel leaves DeleteViewGroups on the original untouched.